The JPEG 2000 codec still writes its diagnostics through the old common logger. Everything else now logs through the shared utilities library, so codec messages end up apart from the rest of the application's log. They also lack the user and study context that other entries carry. Move all codec logging to the shared logger. The detailed library-loading trace should stay at the lowest severity, and compress/decompress failures should still be recorded as errors before the exception is rethrown. This matters when diagnosing codec load failures or bad images on a user's machine.

Right now the codec imports ValdaRix.Common.Logger and calls DCSLog.LogMessage throughout. The native-library loading paths use it heavily at DCSLog.LogMessageType.DEBUG. That covers LoadMSVCLibraries, the search loop that probes each candidate folder, and the final "FINAL CODEC LOAD RESULT" line. They trace the search path, each LoadLibrary attempt, the Win32 error text and the result. The two catch blocks in Compress and Decompress log at DCSLog.LogMessageType.ERROR, echo the same text to the console, and then throw a DicomException with code 999.

The need is not a bug in the codec logic. The codec depends on a logging library the rest of the product is moving away from. Its output therefore lands outside the shared logger's day-named files and never picks up the registered user and study values. I want to swap the namespace import for ValdaRix.Utilities and route every call through LogWriter.LogMessage with the matching LogEntry.LogMessageType.

The mapping is one-to-one. DEBUG becomes Verbose and ERROR becomes Error. One message in the catch of LoadMSVCLibraries starts with "ERROR:" but is logged at DEBUG today. I could raise it to Error or Warning. I'll keep it at Verbose, though, and keep the exception catch in the DLL search at Verbose too. A missing MSVC runtime in one folder is expected while the loader walks the search locations. The caller retries at the next location, and the outcome is summarised by the final load-result line. Raising severity there would flood the error level on every normal start-up. Changing levels and changing the logger at once would also make the log harder to compare before and after. The message texts and the argument order (type, _className, text) stay as they are.

One edge to keep in mind is the "CURRENT SYS MSG (before)/(after)" pair. It exists to tell a stale Win32 error apart from one caused by the loads. Marshal.GetLastWin32Error is evaluated before each log call runs. The new logger probably does file I/O, so it may still change the last error between those two lines. That is exactly what the pair is meant to reveal, so I leave it alone. The RESULT line and the errmsg capture right after LoadLibrary are unaffected because they don't log in between. The Console.WriteLine calls in the compress and decompress catches stay as they are.

Beyond this file, the codec project's reference to the common logger assembly needs to go, and a reference to the utilities assembly needs to be added. Other files in the codec, such as the util namespace, probably call DCSLog as well and still need a look so the old dependency is fully removed.

Tests should pin down behaviour rather than text. The codec should still load, and lossless round trips should match for 8-bit mono, signed 16-bit and RGB. Lossy output should be smaller and close to the source. Retained-memory mode should round-trip. Decompressing bytes that are not a codestream should throw and leave an Error entry in the current log file. LogWriter itself deserves tests too. It should write a tab-separated line with a timestamp, the type name, the title and the message into a file named after the day. It should clear older files from the folder. Registered user and study values should appear only in entries created after registration. Since LogWriter and J2KCodec hold static state, the tests must run without parallelization, with the log folder set once up front.